Harvesting potatoes with machines from the field action dialog does not work as intended. The second tractor and the chest trailer picked in the dialog are mixed up when the harvest starts, so the work does not run with the machines the player chose. The player should be able to pick a tractor with the potato harvester and a second tractor with a chest trailer. The field should then be harvested and the potatoes should reach the warehouse. A test should cover this flow so it stays fixed.

In the potato branch of the harvesting case, FieldActionModal calls `f.Harvesting` with the second group's arguments in the wrong order. It passes `trailer2.StaffPickers[0].Value` and `trailer2.Value as Vehicle` where the driver and vehicle of the second tractor belong, and `machine2.Value` where the chest trailer belongs. The first group is already in the right order: `machine`'s staff, `machine` as the vehicle, then `trailer` and its staff. So the fix is to pass the second group the same way: `machine2`'s staff, `machine2` as the vehicle, then `trailer2.Value`. Changing the signature of `Harvesting` would fix the wrong thing, because the other callers probably already rely on its order.

To test this I need a farm with two tractors, a potato harvester and a chest trailer. The test helper `Owned` returns only the first machine with a given name, so calling it twice for "Tractor" would return the same tractor. I'll give it an `nth` parameter that defaults to 1 and pick the nth match with `ElementAtOrDefault(nth - 1)`. Existing callers keep their current behaviour. When fewer than `nth` tractors exist, the helper falls through to buying one, the same path it takes when none is owned.

The new test sets up a fruiting potato field, starts harvesting through `StartWithMachines`, and takes the single `HarvestingWithCombineHarvesterCall`. It checks that the call's `Machine` is the potato harvester and its `ChestTrailer` is the chest trailer, so a swap in either slot fails the test early. It then runs at timescale 30 and checks two outcomes. The field must reach `FieldState.Cut` within 900, and the warehouse stock of potatoes must rise above its starting amount within 300. Afterwards it resets the timescale to 1, as the wheat test does.